The FAQ help in the SC screen crashes when the focused control has a name but no Tag of its own and only its parent carries one. Help should then fall back to the parent's Tag. Opening FAQ help also does extra work building a dialog that is never shown.

The outer check passes if either the active control or its parent has a Tag. The first branch then tests only that the control's Name is non-empty before calling Tag.ToString() on the control itself. So a named control with a null Tag inside a tagged parent throws a NullReferenceException instead of using the parent's Tag. The fix is to require a non-null control Tag in that branch. The parent branch calls Parent.Tag.ToString(). It is reached when the control's Name is empty or its own Tag is null, so the outer check does not guarantee the parent Tag exists there. So I switch to Convert.ToString, which turns null into an empty string, so that the comparison holds up either way.

There is also a frmHelpShow built from getAllFAQInfo() that is overwritten on the very next line and never shown. That is wasted work and probably a leaked form, so I drop that line and keep only the list built from the Tag. A test should focus a named, untagged child inside a tagged parent and check that the parent's Tag reaches FAQ_List without any exception.